The Sunday class scheduler only works once per app session. After a slot has opened its link and handed off at its leave time, it never fires again: not on the following Sunday, and not after the user saves a new time for that slot. The user has to restart the app to get it working again. On machines whose culture uses a date separator other than "/", the current time is formatted differently, so times saved as "09/30" never match at all. Each slot should fire once per matching minute every Sunday, on any system.

Every frame, Update reloads all ten Sunday slots from PlayerPrefs. It then formats the current time with DateTime.Now.ToString("HH/mm") and compares that string exactly against each saved join and leave time. A slot acts only when the string matches, today is Sunday, and that slot's flag is still false. The join flags are MyFunctionCalledS1 through MyFunctionCalledS10 and the leave flags are LeaveCalledS1 through LeaveCalledS10. The flags exist because a match lasts the whole minute, and without them the link would open on every frame of that minute. Nothing ever sets them back to false, though, so they do more than stop repeats within a minute. They stop the slot for as long as the component lives. Saving a new time writes PlayerPrefs but leaves the flags set, so a slot that has already fired never fires for its new time.

The second problem is the format string. In a .NET custom format, '/' is the culture's date separator and not a literal slash. Under a culture that uses '.', the current time comes out as "09.30" while users type "09/30", so nothing ever matches. The fix is to format with CultureInfo.InvariantCulture. That keeps '/' literal on every system and matches what users are told to type.

For the reset, I could clear a slot's flags when its time is saved, or after its minute has passed. Either way the reset logic would be spread across ten save handlers and twenty checks. A simpler rule is to remember the last formatted minute in a new string field, lastTime. At the top of the checks, if td differs from it, store td and clear all twenty flags at once. The flags then mean "already fired during this minute", which is all they need to mean. This covers both cases in the task: a later Sunday is always a different minute, and a newly saved time is matched in a later minute than the one that set the flag. The same change goes into the Monday, Tuesday and Friday classes with their own flag names, and probably into the remaining weekday classes too. Those still need a look.

Edge cases. On the first frame lastTime is null, so the clear runs once and does nothing harmful. Clearing on every minute change means a join and leave in the same minute still fire once each, because the two flag sets stay separate. If the user saves a time equal to the current minute after that slot already fired this minute, it does not fire again until the time comes round again, which is acceptable. Day and time are still read separately. Near midnight they could disagree, and I am not changing that.

The doc comments currently say the flags are once-only. The class summary, both flag summaries, the format comment and the comment in the S1 save handler all need to describe the per-minute reset and the invariant formatting instead.

A test should control the clock or culture. With the culture set to one using '.', a saved "09/30" must still fire at 09:30 on a Sunday. Within one minute the link must open exactly once and otherScript must be called exactly once per slot. The same slot must fire again when the clock reaches the same minute a week later. After re-saving a slot to a later minute following its first firing, it must fire at the new time.